Two bugs in the digital contract export. First, the per-client export builds its filter by passing the client code where the "updated since" date belongs. The date comparison is wrong or fails outright, and the client code does not narrow the set at all. The filter should return Z-prefixed owners that have a CLIENT6 update record for that client on or after the start date. Second, the all-clients export only includes contracts for the first client it finds. It should include contracts for every client returned in the period, so the zip is complete.

In the per-client method, lcSQL is built as "b.OOWNCODE in (select cClientCode from CLIENTbkupupdate where cTablename='CLIENT6' and updateddate >= CONVERT(DATETIME, '<tcClientCode>'))". It compares the update timestamp against the client code cast to a datetime. That is either a conversion error or a meaningless comparison, and nothing filters on cClientCode. My fix has two parts. First I add a cClientCode equality check, still escaping single quotes as the current code does. Then I compare updateddate to StartDate, formatted as "yyyy-MM-dd HH:mm:ss" with CultureInfo.InvariantCulture and converted with style 120. Formatting explicitly with an invariant culture avoids whatever the server or thread locale would do to a default ToString, and style 120 matches that ODBC canonical layout exactly. That means adding a using for System.Globalization. I'm keeping the string-built filter instead of moving to parameters, because the DAL call takes this fragment as a string. Changing that signature is a larger job outside this fix.

In getDigitalContractClient(StartDate, EndDate), the code reads loClientObj.Rows[0][0], fetches contracts for that single client, and zips them. Every other client is dropped, and an empty client table throws. I'll loop over every row, call getDigitalContract for each client code, run getDigitalContractDetails on each result, and collect the output into one List<Model.DigitalContract>. Compressor.ExeByte then receives that list. This assumes getDigitalContractDetails returns something AddRange accepts as DigitalContract items, which I should confirm. With no rows, the list is simply empty instead of throwing.

Tests should cover several cases. The generated filter for a client code containing a quote should be escaped. The date should render identically under a non-English culture. With several clients, the zip should contain contracts from all of them. With zero clients, the export should produce a zip without an exception.